When the "otherPageCurrentCodeRatePackageNum" language resource is missing or not a number, parsing the rolling-rate window throws. The result handling for that batch is cut short, and the caller's catch only logs the exception. A bad or incomplete translation entry should not stop results from being handled. With such an entry, the code count and overall rate should still update, and the result should still be listed and output. Only the real-time rate display should stay as it was.

Right now, after adding lCodeTemp.Count to CodeSizeNum and updating CodeRateDouble, the method parses the window size with int.Parse on the resource's ToString(). If the resource is null, ToString() throws. If the text is not numeric, int.Parse throws. Either way the exception leaves the method before the dispatcher BeginInvoke that follows, so that batch's result is not listed or output, and the caller only logs it. One broken language entry should not cost us results.

I'll switch to int.TryParse on Convert.ToString of the resource. Convert.ToString gives an empty string for null, so TryParse returns false for both the missing and the non-numeric case. On success I compute isRead and set CurrentCodeRate as before. On failure I skip that block and CurrentCodeRate keeps its previous value. I prefer this to a hard-coded fallback window, because the code does not say what default is right. The "mainPageRealTimeRate" lookup still uses ToString(), but it only runs on the success path, and I'm leaving it alone. GetCurrentCodeRate is probably not called on failure, so its rolling state probably does not advance for that batch; that is worth a look. Separately, the using line needs to become "using static" so CommonDelegateUtils members resolve. A test should set the window resource to a non-numeric value and to null. It should check that CodeSizeNum still grows, CurrentCodeRate is unchanged, and the result still reaches the UI.